Pools are fetched by bare integers such as 2, 3 and 4 for crystals and their particle effects. A reader cannot tell which pool a number means, and a renumbering breaks callers silently. Callers should name the pool they want instead.

In Start, this class gets three pools from PoolCollection.GetPool by integer index. Index 2 feeds _coinsPool, which in practice holds crystals despite the field name. Indices 3 and 4 feed the collect and broken crystal particle pools. Only the surrounding field names hint at what each number means. Other callers use 6 for the GUI coin and 7 for level buttons. I'm replacing these with named members of an enum, EPools: Crystal, CrystalCollectParticles, CrystalBrokenParticles, GUICoin and LevelButton. GetPool then takes that enum instead of an int.

Each enum member must map to exactly the index it replaces, or the wrong prefab comes back. I'll probably give the enum explicit values and check how PoolCollection orders its pools. Every GetPool call site has to move over, and the comment in the level-button code that still says "pool 7" should be checked. A test should confirm that each named pool returns the same pool as the old number.